The quariRa helpers no longer fit the project. Their methods take the session info typed as plain hvwZwInfo, but the info class has to be named as hvwZwInfo.hvwZwInfo, the way the new print dialog holds and passes it. On top of that, SetStandardDrucker relies on looking up the client's configured default printer, and that lookup is missing here. Please make these helpers accept the fully qualified info type. Also make setting the default printer actually use the printer stored in the client (Mandant) settings, so code such as the print dialog can build against and use them.

Today SetStandardDrucker, QrCodeMitDrucken, GetPdfPfadAusDokuVerwaltung and IstLeerstand all declare their info parameter as hvwZwInfo. The new hvwPrintDialog keeps its Info field as hvwZwInfo.hvwZwInfo and also holds a quariRa instance. That suggests the bare name now resolves to the containing namespace or project, not to the class. So I need to qualify the type everywhere in this file that takes the info object. The parts of the file I'm working in show only these four signatures. I still need to look through the rest of this partial class and its other parts for more bare references.

SetStandardDrucker first calls Me.GetStandardDruckerFromUser(info). If the trimmed result is empty, it leaves the printer file alone. That lookup is probably absent, or at least doesn't match the qualified type, so the call can't resolve. I'll add it as a private function next to its only caller. It follows the pattern QrCodeMitDrucken already uses. It opens hvwDBConNET on info.HvDbPfadMand inside a Using block, so the connection is disposed. It runs abfrageAusführen against AllgMandDaten and reads the StandardDrucker column of the first row. Going through the existing connection wrapper keeps the same database path and error behaviour as the neighbouring helpers. That is better than reaching for a separate settings mechanism.

There are a few edge cases. If abfrageAusführen returns Nothing or the table has no rows, the function returns an empty string. That falls into the existing blank check, so the printer file stays unchanged, which is the intended safe outcome. A DBNull value turns into an empty string through ToString and takes the same route. A value made only of spaces is also caught, because the caller trims before testing the length. If AllgMandDaten could hold several rows, only the first counts. I'm assuming it is a single-row settings table, but that is worth confirming.

For tests, there are four cases to cover. First, a client database whose StandardDrucker holds a printer name should make SetStandardDrucker carry on past the blank check with that name. Second, an empty, null or whitespace value should leave the printer file exactly as it was. Third, an empty AllgMandDaten table should behave the same way without throwing. Fourth, the other three methods should keep their results unchanged when given a hvwZwInfo.hvwZwInfo, and the print dialog project should compile against them.